After an object is loaded from a .NET stream, the stream ends up positioned past where the object's data stops, so whatever follows it in the stream is skipped or misread. The stream should be left just after the bytes the object actually consumed.

The method reads up to `size` bytes from `stm` into a buffer, copies the buffer into an in-memory COM stream, and calls `LoadObject` on that. It then asks the memory stream for its current position, `end`, which is how many bytes the object really used. Finally it seeks `stm` forward by `end` from the current position. But `stm` has already advanced by the whole read, so this seek lands `end` bytes beyond that point and overshoots badly. The return value of `Read` is also ignored, so the actual advance is unknown.

I'll keep how many bytes `Read` returned as `count` and seek by `end - count` relative to the current position. That moves `stm` back to its starting point plus `end`, which works whether `Read` filled the buffer or returned a short read. It also avoids needing `stm` to report an absolute position. I should probably check that the copy into the memory stream is consistent with `count` when a short read happens. A test should load an object from a stream that has other data after it, then check that the stream's position is exactly the start plus the bytes consumed, so the next read returns the trailing data.